The result tabs are handled by CFOutput one kind at a time, so the eight outputs cannot be filled, cleared, locked or copied the same way. The dimensions tab should be usable through the shared output contract. Clearing it should also drop the last drawing, so a copy after a clear does not hand back an old picture.

CFOutputDimensions always reports its RtbType as Image and forwards LockUpdates and UnlockUpdates to the base. None of these members are tied to a common contract, so CFOutput cannot hold this tab next to the others as one type. A shared interface, IOutput, covers TabIndex, RtbType, RtbTextBox, RtbImage, ClearData, FillData and the lock pair. Here I add Implements clauses to RtbType and the lock overrides rather than write new wrapper members, so the behaviour stays the same. ClearData already implements IOutput.ClearData. FillData and the other members need a look so each one has its clause too.

LoadImageToRtb keeps the scaled drawing in m_oRtbImage for the clipboard copy. ClearData only calls Clear, so that field keeps the old picture after a clear. I set it to Nothing there. A test should clear after a fill and check that RtbImage is Nothing, and check that RtbType still returns Image.